The ToString of the function-block wrapper compares against SelvaTro.FunctionGenCTR4.BaseFunction.Interpolated and InterpolatedAAP. No FunctionGenCTR4 exists, so the file does not compile. It should build, and it should still append the user time or AAP data for those two base functions.

Right now the method appends m_fnBlock.ToString and then checks m_fnBlock.BaseFunction against the Interpolated and InterpolatedAAP values. For the first it appends "User time data: " and the fnBlockUserTimeData text; for the second it appends "User AAP data: " and the AAP text. The qualifier SelvaTro.FunctionGenCTR4 names nothing, so both comparisons fail to resolve. The generator class is FuncGenCTR4. It is getting a nested static class BaseFunction with uint constants, Interpolated = 3 and InterpolatedAAP = 4, so I only need to point the two comparisons at SelvaTro.FuncGenCTR4.BaseFunction.

I'm choosing constants over an enum so they compare directly with the BaseFunction field. That field is probably a uint, but I should check, because a signed or enum type would need a cast. The branch logic stays as it is, and so do the newline handling and the fallthrough that outputs only the block text for any other base function. A test should cover base function 3 (time data follows), 4 (AAP data follows) and some other value (block text only), in both newline modes.